When a saved game is loaded on a 4:3 screen, the inventory book drifts. The game's start runs again, and the non-16:9 aspect adjustments scale the book's icon positions and contents a second time. The book ends up in the wrong places at the wrong size. After a load, the book should keep the positions and scale it got the first time the level started.

Inventory.Startup records mvFirstPosition and then, when mCamera.aspect differs from 16:9 by more than 0.01, calls SetNon_16_9_AspectAdjustments. That method scales x positions by aspect over 16/9 and multiplies mInventoryContents.localScale by lScale in place. Loading a saved game starts the level's managers again (GameData.LoadGameTimedC), so Startup runs a second time and applies these factors on top of the values already adjusted. Recomputing from stored originals would also work, but it means keeping a copy of every value the adjustment touches. The simpler guard is the one the code already has: mvInventoryContents is still null on the first Startup and set afterwards, so it tells me whether this is a repeat. I check it both before calling the adjustments and before the localScale multiplication. The in-place scaling is the part that compounds, so skipping it on later starts leaves the first result in place. I do not need to check that nothing else in the method compounds when it runs again, because the call to the method is guarded too, not only the scale line.

The test sets a 1024×768 resolution and gives the HUD camera a stripes collection so the letterbox is drawn. It checks that the in-screen icon x is about -420. It then calls GameManager.sInstance.Startup again and asserts that mInScreenIconPosition, mHidedIconPosition and the contents' localScale are unchanged.